WithAllTags on the content query should return only content that carries every requested tag alias. Today, when the same alias exists in more than one tag dictionary, content that holds two tags sharing one alias can match a two-alias request even though it lacks the other alias. Such content should be excluded.

The all-tags filter groups matching assignments by ContentId and keeps a group when the count of distinct TagId values equals normalizedTagAliases.Length. That treats distinct tag ids as distinct aliases, which fails once aliases are only unique within a dictionary. If Beta probably already has "c-sharp" from one dictionary and also gets a "c-sharp" tag from a new "languages" dictionary, it has two distinct tag ids. Asking for "c-sharp" and "ef-core" then counts two and wrongly includes Beta.

I want to count distinct normalized aliases instead. I'll join the assignments to matchingTags on TagId, which is probably the set of tags whose normalized alias is among the requested ones, project ContentId and NormalizedAlias, then group and compare the count of distinct aliases. The join stays translatable to SQL, and the Distinct still collapses duplicate assignments. The test adds a second-dictionary "c-sharp" tag to Beta's "tags" attribute and checks that WithAllTags("c-sharp", "ef-core") returns only Alpha.